After picking a date in the bottom sheet, the stored UTC date and time can be wrong. The day comes from the converted UTC value, but the hour and minute stay at the earlier UTC ones. The result can pair a shifted day with a stale time. The stored value should be one consistent UTC instant for the chosen local date.

Right now, when the user picks a date, the code builds `localDate` and converts it with `Utils.Utils.Instance.GetUtcTime(_timeZone, localDate)`. It then builds `_selectedDateTime` from the year, month and day of `localUtcDate`, but takes the hour and minute from the old `_selectedDateTime`. The existing comment admits that near midnight the converted UTC day can differ from the local day, for example one day earlier in a zone ahead of UTC. So the date part reflects the conversion while the time part doesn't. Splicing them can produce an instant that matches neither the user's intent nor the previous value.

The fix is to take year, month, day, hour and minute all from `localUtcDate`, keeping seconds at zero and the kind as UTC, and to update the comment to match. I want to check how `localDate` gets its time of day, probably from the previous selection converted to local time. If so, the full converted value is the right one.

The button text still comes from `HomeScreenDate(_timeZone, _selectedDateTime.Value)`. With a coherent instant, that text should now show the picked local day. A test should use a zone ahead of UTC and a selection just after local midnight. It should check that the stored UTC instant converts back to the chosen local date and time, including the day-earlier case.